Two file helpers misbehave. The upload-to-temp-file routine can leave the temp file open and locked if copying fails partway. The name-without-extension helper corrupts names that contain the extension text elsewhere, e.g. "a.txt.backup.txt". Both should be made robust.

The temp-file helper deletes any existing file at tempFilePath, opens a FileStream, and copies the source in blocks of 256 bytes. It calls Close only after the loop finishes. If file.Read or fileStream.Write throws, the stream is never closed, and the handle stays locked until finalization. Wrapping the stream in a using block closes it on every path, and the explicit Close is then no longer needed. The copy loop and the returned path stay the same.

The pattern-name helper removes the extension with patternName.Replace(file.Extension, string.Empty). That strips every occurrence, including ones in the middle of the name. Since Extension is always a suffix of Name, the right fix is to cut that many characters off the end with Substring. An empty extension is already guarded. Tests should check that "x.txt.txt" becomes "x.txt" and that a name with no extension is returned unchanged. It is also worth asserting that no handle is held after a failed copy.